On the bonus level select screen, the "complete" sprite is chosen by looking at `gameManager.completedLevels[i]` for button i. That is the slot of a main-game level, not the bonus level. Completing ordinary levels therefore marks bonus buttons as done, and bonus levels that really are finished never show as complete. Each button should reflect the completion state of its own bonus level.

Right now the loop over `toUnlock` reads `gameManager.completedLevels[i]` directly. Button i is meant to be bonus level B-(i+1), but slot i of `completedLevels` belongs to whatever level sits at that position in the full list, probably an early main level. So finishing level 1 lights up the first bonus button. I want to resolve the real index by name, using `sceneManager.getBonusIndex("B-" + (i + 1))`. I prefer that to hardcoding an offset, because the mapping from bonus name to slot already lives there.

The doc comment on `requiredToUnlock` currently says `completedLevels` must hold at least five entries. That is no longer the relevant constraint, so I'll reword it to describe how buttons map to bonus levels.

The test should mark a bonus slot as complete along with an unrelated slot such as index 1. It should then assert that the matching button shows `Complete` and that button 1 keeps no sprite. Which bonus slot to use, presumably 24 for B-1, depends on what `getBonusIndex` returns, and I still need to check that.